A few local variables in the line-annotation editing code have misspelled or unclear names: `isStatThumb`, `linURL`, and `prameter1`. They make the code harder to read and search. Give them correct, descriptive names without changing behaviour, so that maintainers can follow how start/end arrow caps, default line URLs and undo snapshots are handled.

In the context-menu handler for a line's arrow thumb, the code reads `Targetthumb.Tag` and sets a flag to true only when the tag is "StartArrow". That flag decides whether `ThumbLineCap.SetCap` and `GenerateStartArrowUrl` act on the start cap or on the end cap. The flag is called `isStatThumb`, which looks like "stat" rather than "start", so I am renaming it to `isStartThumb`. In the row-creation path, `linURL` holds `viewModel.LineURL` and falls back to `GenerateArrowUrl(LineCap.None, LineCap.None)` when that is null or empty. It becomes `lineURL`. In the other file, `prameter1` holds the JSON serialization of `row.ItemArray` that is passed to `Add2logRow` for undo, so `snapshot` describes it better than a corrected "parameter1" would.

These are all locals, so nothing outside their methods refers to them. That means I don't need to change any signatures, and the string literals "StartArrow", "EditLine" and "DataTableRectPlacement" stay as they are. Every use has to be renamed together within its scope. That is the declaration, the assignment and the `if` for the flag, and the null check, fallback and `row["URL"]` assignment for the URL. Behaviour doesn't change, so existing tests are enough. A compile plus a quick check that editing the start arrow versus the end arrow still updates the right cap would confirm the rename is complete.